The calendar view tests and the message jobs tests each keep an identical private helper that walks a view tree. Duplicated test plumbing drifts apart and has to be rewritten for every new test. Tests should share a single way to walk views.

CalendarViewTests and MessageJobsTests both define a private static Views(View root). It returns the root and then recurses into each child when the root is a ViewGroup. The calendar test uses it to find the enabled TextView for a day and click it. The message test uses it to collect avatar foregrounds by resource id. The two copies are byte-for-byte the same, and the next test that needs to search the view tree would probably copy it again. Both classes already take a TestApp, so I am moving the helper onto TestApp as a public static method. I could have made it an extension on View, but a plain static matches how the tests call it and keeps it next to the rest of the test app plumbing.

In TestApp I use fully qualified Android.Views names. That keeps the namespace import out of that file and avoids any clash with its existing names. Both test files then drop their using Android.Views, since nothing else in them appears to need it. That is worth confirming when they compile.

The behaviour has to stay the same: the walk is pre-order, includes the root, and includes hidden views. Callers filter for themselves, for example on Enabled, so the doc comment should say it returns views whether shown or not. The existing tests already cover both call sites, so passing them unchanged is the check I need.